Customers who enter an e-mail address with capital letters, such as one starting with a capitalised name, are told the address is invalid on the forms that ask for one. E-mail addresses are normally treated without regard to case, so this rejects real addresses and frustrates users. Any address that fits the pattern should be accepted whatever its letter case, consistently across every form that collects an e-mail.

The `CustomerEmail` property here carries a `RegularExpression` attribute whose character classes contain only `a-z` and digits plus symbols. Nothing turns on case-insensitive matching, so any uppercase letter fails and the user sees the `InvalidEmail` message. The summary comment even states that only lowercase addresses match, "as in IMSecure". I could spell out `A-Z` in every class, but that makes a long pattern longer and invites mistakes. Lowercasing the value before validation would change what the user typed. Prefixing the pattern with the inline `(?i)` flag keeps it otherwise identical and makes it match either case. An inline flag fits because the attribute constructor takes only a pattern string, with no place to pass options.

The same pattern is copied onto several other entities, including the GARVANEX `IMSecure` and `Registration.Email`, so they all need the same prefix. The view model that calls `Regex.IsMatch` directly can take `RegexOptions.IgnoreCase` instead. The doc comments that claim lowercase-only behaviour have to be updated. A theory test should set a mixed-case address like "Ravi.Kumar@Mail.Example" on each form's e-mail property, run `ValidateProperties`, and assert that the field has no errors.